Under net metering, the yearly payment for surplus energy comes out too low whenever the PV modules degrade. The surplus is taken from the energy account, and the account's PV energy already includes the first year's module degradation. The economy calculation then applies degradation again on top, so every year's credit is degraded once too often. With 12 % first-year degradation, the first year pays noticeably less than the account's surplus times the surplus rate. The first-year credit should equal the account's capped surplus times the surplus rate, matching how the savings already treat degradation, so that economic results are not understated.

In the net-metering branch of the tariff calculation, the post-battery credit NVerg is computed as the sell rate times the monthly price increase, times MonthlyDegradation[monthCount], times einspeisung. That einspeisung is read from the energy account. The account's PV energy comes out of a simulation that already carries the first year's degradation. Applying MonthlyDegradation again means even year one is reduced a second time, and every later year inherits the same extra factor. The comment just above says only that the credit is the remaining feed-in times the sell rate, aged by price increase and degradation. The credit path simply missed that step.

The fix I want mirrors the savings. Divide einspeisung by MonthlyDegradation[monthCount % 12] before applying the running degradation. That normalises the account energy back to undegraded values for the calendar month, then ages it by the full degradation up to monthCount. In year one the two factors cancel, so the credit is exactly the surplus times the sell rate and the price increase. I could instead stop applying MonthlyDegradation to the credit in year one, or rescale the account itself. But matching the savings keeps both streams consistent, and the account stays what the balancing produced.

The index monthCount % 12 assumes MonthlyDegradation holds first-year values in entries 0 to 11, which the savings presumably rely on too. I should check that no first-year entry can be zero, since that would make the division blow up. Degradation curves always stay positive, but it is worth confirming that the first points are never zero.

The test should pin the first-year figure. I would set up a project on net metering with a single degradation point of 88 % at year 1, a flat 0.3 rate and a 0.05 surplus tariff, yearly periods, and 1 kWh of PV an hour with no consumption. The account is balanced through CalculateBilanzPerTarif and FillEnergiekonto. After TariffCalculator.Calculate, JaehrlicheVerguetung[0] must equal the sum of PeriodenSaldoInKWhNachCap times 0.05. I also assert that the surplus is below 8760 × 0.99, which proves degradation really is present in the account. The project controller static is reset in a finally block so that other tests are not affected.